Today the delivery-note data layer can only return the most recent N delivery notes, so no caller can get the complete set. Templates and other consumers need every delivery note, newest first, so they can list or report on all of them and not just a capped slice.

The existing method loads delivery notes through a cylatroLieferscheinList and calls fillListFromDB with "SELECT TOP (@nAnzahl) … ORDER BY kLieferschein DESC", using a pelriTix parameter to pass the count. That always caps the result. To get everything, a caller would have to guess a large number, which is clumsy and misleading. I want a parameterless static FindAll that runs the same query without TOP and keeps the descending kLieferschein order, so the newest record still comes first, the same as in the capped variant. It reuses the list class and the same true flag and returns lObject, so the result type matches what callers already use.

The edge cases are an empty table, which should give an empty sequence and not fail, and large tables, where the whole table gets loaded into memory. The related model-discovery class probably means templates will reach these records through reflection, so that wiring still needs a look. A test should check that all rows come back and that they arrive in descending key order.